Launch tests cover neither the update-notes ("what's new") screen nor what the first-launch consent answer sets off. A first launch should not show update notes. Answering consent should start the analytics and news sessions. After a version bump the notes should appear once, then stay hidden on later launches. Without tests these behaviours can regress silently.

Right now the first-launch test only checks that the tutorial appears on first launch and that the mode choice ("classic games") appears after the tutorial on relaunch. I want it to say more about that first screen. It should contain "tutorial expert" and not "what's new". The consent answer given during launch should also have started Prime31.FlurryAnalytics and NoodleNewsClient, which I check through their sessionStarted and SessionStarted flags. I'll capture the look output once and reuse the variable after relaunch rather than declaring it again.

For the update notes I'll add a separate fact. It launches past the tutorial, which avoids the first-launch case where the notes must be hidden. Then it writes a higher "update_latest" value (5) into ObscuredPrefs and relaunches. It asserts "what's new" shows, and that a second relaunch no longer shows it. That pins down "once per new version" instead of only "shows". It needs the CodeStage.AntiCheat.ObscuredTypes using. Separately, the per-class output-capture helpers in other test classes probably belong in the shared GameTest base as one method.